In the test battle scene, Escape is handled by both GameController and the pause menu, so one press opens the exit panel and also pauses the game. The scene should behave like the real level, where GameController alone owns Escape. The pause settings panel should also be switchable from the program's start options, not only through a test hook.

The battle scene builder adds a UIGameMenu with its default keyboard handling, so GameController and the pause menu both react to Escape. I plan to turn UseKeyboardEvents off on the menu while building the battle scene, leaving Escape to GameController. The match test should then check that after Escape the menu state stays Normal, and after NoBtn the time scale is back to 1. Two pause tests really do test Escape on the pause menu: PauseButtonAndEscapePauseAndResume and WinAndLossShowTheirTextAndEscapeGoesToTheMenu. Each gets a small EscapePauses helper that turns keyboard events back on through Scenes.Built, which runs before the objects wake. Play resets Built before every test, so this setting stays inside those tests.

For SettingPanelGame, a Built hook only works in tests. I want the console program to switch it on as well, so I'm adding a static Scenes.PauseSettings flag. The builder reads it, Play resets it, and PauseWithSettingsPanelShowsSlidersAndToggles sets it instead of using the hook.